The repository method that lists the operations at a station is named IstasyonadakiOperasyonlariAl, which misspells the Turkish "İstasyondaki" ("at the station"). The misspelling is in the interface, the implementation and every caller. The name should be spelled correctly everywhere so the API reads properly and is easy to search for.

The UretimOperasyonRepository interface declares IstasyonadakiOperasyonlariAl(int erpFirmaNo, int istasyonId). The implementation validates both arguments and returns the operations at the station that are ready to work. Two services call it. One collects the operation ids for recording operator movements, and an empty result means nothing is recorded. The other loads the operations and then batches the operation and station lookups. The stray "a" in "Istasyonadaki" is only a spelling slip. I rename the method to IstasyondakiOperasyonlariAl instead of keeping the old name as an obsolete alias, because an alias would keep the wrong name alive.

Because this is a plain rename, the interface, the implementation and both call sites have to change together or the build breaks. I still need to search the whole solution for other references, including test doubles, mocks and any reflection or string-based lookups. Behaviour does not change, so the existing tests for argument validation and the returned operations should pass once they use the new name.